The basic-types table accepts several spellings for each primitive, such as "string" or "String" and "int" or "Int32". We want exactly one accepted name per type: "String", "int", "uint", "long" and "ulong". Then the set of recognised type names is unambiguous and consistent.

Today basicTypes maps ten names to five CLR types. Each of string, int, uint, long and ulong can be reached by a lowercase keyword and by its framework name. Whatever resolves type names through this dictionary therefore treats "Int32" and "int" as the same thing. Two spellings mean the same type, so the table has no single canonical form. A differently spelled name passes quietly instead of being noticed. I want one entry per type, keeping "String" and the lowercase keywords for the numeric types. I do not want to normalise case or strip aliases at the point of lookup. The table itself is the definition of what is accepted, so shrinking it is the most direct and visible fix.

The risk is any message definition or caller that still uses "string", "Int32", "UInt32", "Int64" or "UInt64". Those would stop resolving as basic types, so I need to search the project for such spellings before trimming. A test should check that each of the five kept names resolves to its type and that a dropped alias like "Int32" no longer does.